Every FedEx shipment request built for an order goes out with the recipient postal code hard-wired to 48375. The street, city, state and country come from the order, but the ZIP does not. So labels and rates are wrong for any customer outside that code. This affects the adult-signature, SmartPost, ground home delivery and plain ground requests alike. These builders also swallow every failure, such as a missing order, a missing shipping profile or a bad field, and hand back null with no trace of the cause. I want each request to carry the order's own ZIP, and failures to reach the caller with their real exception instead of a bare null.

There are four private builders: AdultReqObj, SmartPostObject, HomeDeliveryObject and GroundShipmentObject. Each one looks up the shipper profile and the order, scoped to CompanyID and excluding soft-deleted rows. Each then fills a recipient address from objOrder: streetLines from StreetAddress1, plus city, stateOrProvinceCode and countryCode. In every one, though, postalCode is a fixed value, the string "48375" in three builders and the integer 48375 in HomeDeliveryObject. The comments even point out that the code is fixed rather than read from the order. That is the whole cause of the wrong-ZIP shipments. The fix is to read objOrder.ZipCode in all four places, so the address is consistently built from the order.

HomeDeliveryAddress types postalCode as an int, unlike the string on CreateShipmentAddress, so the ZIP has to be converted there. I'll use Convert.ToInt32(objOrder.ZipCode). The existing comment already warns what this costs: a ZIP with a leading zero loses that digit as a number. A ZIP+4 value with a hyphen, or an empty or null ZipCode, also needs thought. Convert.ToInt32 returns 0 for null, which is silently wrong, and it throws a format error for a hyphenated or non-numeric string. Fixing the leading-zero loss properly would mean changing the model type, which is outside this file. The conversion limits still need a look against how ZipCode is actually stored.

The second problem is the catch blocks. Today every exception collapses to return null, with nothing logged and nothing rethrown. The AdultReqObj summary tells callers to check for null before sending. That hides the difference between a missing order, a missing profile and a bad conversion. With the ZIP now parsed in the home-delivery builder, a swallowed format error would look exactly like a missing row. I'll replace each return null with a bare throw;. I'm choosing that over throw ex because a bare throw keeps the original stack trace. I'm choosing it over logging and returning null because the caller then has to act on the failure instead of carrying a null forward. Removing the try/catch entirely would behave the same. Keeping the block is the smaller edit, though the unused ex variable will likely draw a compiler warning.

The doc comments on all four builders describe the null-through-catch behavior. I'll update each one to say that a missing profile or order throws to the caller. On AdultReqObj I'll also drop the sentence telling callers to check for null.

The callers elsewhere in the service probably test these results for null and map that to some failure response. Once exceptions propagate, those call sites need checking. A null check may now be dead code. An unhandled exception might escape somewhere a friendly error was expected. They should catch and report, or let a higher handler do it, depending on what the public methods promise.

Tests should pin down several things. An order with a ZIP other than 48375 should produce that exact postalCode in the adult-signature, SmartPost and ground requests. The home-delivery request should carry the numeric form of the order's ZIP. An unknown orderid, or a profile that belongs to another company, should now raise an exception from each builder rather than returning null. For the home-delivery builder, a test with a non-numeric or hyphenated ZipCode should record that it throws. That makes the current behavior explicit rather than accidental.